The XML parameter classes use local variable names that say nothing about what they hold: `obj`, `orientation1`, `element7`, `filePath0`, `tteExistingValue` and the like. This makes parse and write code harder to read and review. Each local should say what it holds. Behaviour and the XML that is read and written must stay exactly the same.

In this class the parse loop builds an `sOrientation` into a local called `obj`, parses it and adds it to `this.Orientation`. The write loop iterates `this.Orientation` with a variable named `orientation1`. For each entry it creates an element named "r" plus the orientation's `Name`, appends it to `baseNode` and writes it. The "1" suffix and the generic `obj` hint at nothing. I rename both to `orientation`. The two live in separate scopes, the parse loop body after its if/continue and a foreach in the write method, so reusing the same name does not clash. The existing comment about the "r" prefix stays as is.

The same cleanup applies elsewhere in the XML_Params code: the root, version and style nodes in the style save, the temp file path in the global save, and the inner-text locals in the enum parsers. These are pure renames. Element names, call order and the temp-file-then-move logic stay as they are. A round-trip test is the right check: load a file with several orientations, save it, and confirm the "r"-prefixed elements and their contents come out identical.